The row class carries two internal wrappers that add nothing: an int overload of the raw cell-value getter that just casts to short, and a read-only format getter that only forwards to the resolved-format method. With new table, sorting and filtering code coming in, the row API should offer one obvious method for each job.

Today GetCellValueRaw(int) only casts its argument to short and calls the short overload, so any int column index is silently truncated rather than checked. GetCellFormatElementReadOnly(short) simply returns GetResolvedCellFormat(columnIndex). Both are aliases that invite new code, such as the filter and sort logic now being written against the row, to choose between two equivalent paths. I would rather delete them than mark them obsolete, since they are internal and no outside user can depend on them.

Before deleting, I still need to find every caller in the project. Callers of the int overload must cast explicitly, or better, already hold a short column index. Callers of the format alias should call GetResolvedCellFormat directly. A build is the main check here. Existing tests on raw cell values and resolved formats should still pass without change, because the behaviour the wrappers forwarded to stays the same.